The NV new-vehicle tax rate key recorded in the hand-calc response does not match the tax rate actually looked up. The key ends with the vehicle's months, but the lookup always uses a full 12-month term. Whenever a vehicle's months is not 12, anyone reading or replaying the recorded key sees parameters that were never used. The recorded key should reflect the exact lookup parameters in both places where it is set.

In getNewFees and in the second fee path further down, the code sets HandCalcKeys.NEW_VEHICLE_TAX_RATE_KEY on the response. The key is built by concatenating the jurisdiction, fee type, tax fee vehicle type, the zeros, CarrierTypes.ALL, CommadityClasses.A, the fee computation date, yearsInService, vehicle.getMonths() and false. The getFeeRate call right after it passes a fixed 12 for the term, as the existing comments admit. Proration happens later through getProrationFactor. So the recorded key and the real lookup diverge for any partial-year vehicle.

The fix is to record what the lookup uses, so I'll replace vehicle.getMonths() with 12 in both key strings. The other way to close the gap would be to pass the vehicle's months into getFeeRate. That would change the rate itself and apply proration twice, since getProrationFactor already handles partial terms. The comment in the code says the 12-month lookup is deliberate, so the key is what's wrong. I'll also rewrite the two comments that flag the mismatch, so they describe the now-consistent behavior.

When months is already 12, the key is unchanged. Nothing else appears to consume the key's format, though any consumer parsing or comparing it should get a look. A test should use a vehicle with, say, 6 months and assert that the recorded NEW_VEHICLE_TAX_RATE_KEY ends in "12False" rather than "6False", for both the new-fee and the second path. The computed taxRate should stay the same.